Several spots cast values to int even though they are probably int already, for example field spec length minus decimals and array lengths or list counts. The casts clutter the code. They should go without any change in behaviour, such as the numeric picture mask.

In GUIElementNumeric the integer digit count is built by casting oFieldSpec.Length minus oFieldSpec.Decimals to int. That subtraction is probably already int, so the cast adds nothing. The same pattern shows up elsewhere: nCount is declared with var and assigned from aOriginal.Length or aOriginal.Count wrapped in an int cast. Before I drop each cast, I need to confirm that the member really is int. Otherwise the assignment to an int local would fail to compile, or the var local would silently take a different type and change the arithmetic after it. I am keeping the later uint casts passed to Left and Replicate, because they are real conversions that the calls need.

The whole point is to change nothing about behaviour, so I am not touching the mask logic or the empty-input paths that return null. Other files with the same pattern probably need the same treatment, and each one needs the same type check. A test should confirm that length 8 with 2 decimals still gives "#####.##". It should also confirm that the helpers still return null for empty input.